Formatting a runtime alignment mark as text throws when the mark has not been found yet (no real-world position) or has no coordinate assigned. Logging or printing marks at those points then crashes. Such marks should format, with the missing parts left empty.

ToString on the mark reads RealWorldPosition.X and .Y and Coordinate.Name directly, and its doc comment says it throws when either is still null. That was tolerable when marks were only printed after being grabbed. Now marks get printed earlier: in log lines and by the new alignment tests. Any mark formatted before FindMark fills in its real position throws a NullReferenceException, which hides the actual alignment output.

I'll use null-conditional access on RealWorldPosition and Coordinate. string.Format renders a null argument as empty, so the REAL part comes out as empty brackets and the coordinate name is blank. I prefer this to guarding callers, because any caller can format a mark. Other fields, such as MarkInfo and IdealWorldPosition, are still read directly. I'll rewrite the doc comment to describe the new behaviour. A test should format a fresh mark that has neither field set without throwing, and check that the other fields still show.